Press capacities read from a loaded signature, or from an overlay signature, sometimes come out far too small. Each capacity is stored as two bytes. When the low byte is below 0x10, its leading zero is lost before the two hex strings are joined. A high byte of 0x01 and a low byte of 0x04 then read as 0x14 (20) instead of 0x104 (260). Every capacity should decode to its true two-byte value, for both the main and the overlay signature. The capacity sets the graph's vertical scaling, so a wrong value distorts the plots.

Right now each capacity is built as text. The high byte at the odd offset goes through Hex into one temp slot, and the low byte at the even offset goes through Hex into another. The comment says the strings are then joined and parsed. Hex gives the shortest form, so a low byte like 4 becomes "4", not "04". Joined with a high byte of "1", that reads as 0x14, and the high byte ends up worth 16 times too little instead of 256 times. This only goes wrong when the low byte is under 0x10, which is probably why it went unnoticed: the comment's own example, "1" and "F4" giving 500, happens to work.

The same pattern appears in four places. Two are for the main signature, reading Decimal_Place from 4001 with capacity bytes at 4020–4023 and 4030–4033, or from 4011 with bytes at 4030–4033 and 4040–4043. The other two are the matching overlay branches that read OverlaySignature into Decimal_Place_Overlay. Each has four low-byte slots: temp(2), temp(3), temp(7) and temp(8). All sixteen assignments need the fix, or the overlay will still disagree with the main curve.

My fix is to format the low byte with ToString("X2"), so it always has two hex digits. I leave the high byte on Hex because it is the leading part, and an unpadded leading digit does no harm; "0" joined with "F4" still parses correctly. The cleaner fix would be to compute high × 256 + low directly and skip the strings. However, the joining and parsing happen elsewhere and consume these temp slots as strings. Changing that means touching code I would then need to re-check, and padding is the smallest change that makes the strings right. I also update the comment's example to one with a low byte under 0x10, so the padding requirement is visible.

Edge cases. A low byte of 0 now becomes "00", which is right: 0x100 is 256. Padding assumes each element holds a single byte. If the signature arrays are wider than Byte and a value ever goes above 255 or below zero, "X2" would give more digits. That should be confirmed from the array's declared type, though the old Hex had the same exposure. I also want to check that the code joining temp(0) with temp(2), and so on, really treats the strings as high-then-low as the comment says, because padding in the wrong slot would corrupt values that work today.

A test should feed a signature with high byte 0x01 and low byte 0x04 and expect 260. It should also cover a low byte of 0x00 (expect 256) and a case that already worked, 0x01 and 0xF4 (expect 500). Each byte position needs coverage: the 4020, 4030 and 4040 groups in both the main and overlay paths. That way the capacities feeding the graph scaling agree between the two.